Several test classes each carry their own copy of the same plumbing: finding the repository root by walking up to svvnsrv.sln, making a temporary SQLite file from a repository SQL file, running SQL against it, and picking a free TCP port. The copies drift apart, and the new end-to-end tests of the built program need all of it again. The tests should share one implementation so they behave the same way.

In CacheConnectorTests the constructor first looks for VNSrv.sql beside the test binaries. If it is not there, it walks up from AppContext.BaseDirectory until it finds svvnsrv.sln and uses 014_BraraTo/VNSrv.sql under that folder. It builds a GUID-named .svd path in the temp folder and runs the schema through its private Execute, which opens a SQLiteConnection and returns ExecuteScalar. The LSM tests repeat the root walk and the Execute body. CNServerConnectorTests has its own FreePort, which probes loopback ports starting one above 20000 plus the process id modulo 10000. I'll move all of this into one internal TestFiles class beside TestConfig. It finds the root once, and CreateDatabase takes repository-relative .sql paths or raw SQL text, so the LSM rows fit in the same call.

I'm keeping a one-line Execute wrapper in each class rather than rewriting every call site. That keeps the test bodies unchanged. The constructor will now always read the schema from the repository rather than trying the build folder first, which is a small change in behaviour. The root search still ends in an exception if svvnsrv.sln is missing. The existing cache, LSM and connector tests should pass exactly as before, and that is the check on the refactor.